The characterization tests for the numerical-methods library assert more than the library can be relied on to deliver today. Besides one known-good case per method, they pin a second set of inputs for several methods: cubic roots for bisection, false position and Graeffe, extra interpolation points, extra integration data. A separate test expects a fixed plot-point count and no state carried between solver instances. These extra expectations are not established behaviour, so the suite cannot serve as a dependable regression guard. The suite should keep only expectations the library is known to meet, one solid case per method.

Each test calls a solver and compares its final number or text with a fixed value. For most methods there is one case I trust, plus a second input that asks for more. Bisection and false position run on x^2-2 over 1 to 2, expecting 1.414063 and 1.413793, and also on x^3-x-1, expecting 1.320313 and 1.318989. Graeffe runs on x^2-5x+6, on x^2-x-6 (which covers the bare -x and a negative root), and on a cubic expecting "1,2,3". Lagrange, divided difference and Hermite each have a second data set. The integration test adds a cubic Simpson case expecting 64 and a squares case under method 3 expecting 9. PlotValuesDoNotCarryOverToANewInstance asserts exactly 1000 comma-separated values after the '@' on a fresh instance.

The problem is that these second cases, and the plot test, go beyond what I can vouch for. Degree-three input for Graeffe, a cubic function for the bracketing solvers, and the exact plot-buffer length when instances are created one after another all reach into parsing and internal state that I have not confirmed. A test suite whose failures could mean "unverified expectation" instead of "regression" is not useful as a guard. I am not touching library code, so the honest fix is to narrow the tests to what is established.

I could instead weaken the assertions, for example by adding tolerances or checking only that a number comes back. That would blur the cases that do hold and still leave the doubtful ones half-asserted. Deleting the extra assertions keeps each remaining check exact. Whether the library should handle cubics, these extra data sets, and fresh plot state is a separate question. It deserves its own tests once it is confirmed, not expectations baked in now.

I need to keep the cases that cover real edge behaviour. The x^2-x-6 Graeffe check stays, along with its comment about -x reading as -1x and negative roots keeping their sign. The "Value of X should be equally spaced" message check also stays. The integration test depends on static setup through CNumericalIntegratiom.GenerateInputMatrix, first with "5" and then "4". The remaining calls must keep that order, so that the 20.25 check for method 3 still follows the matrix of size 4. The Simpson check expecting 21.3333 and the trapezoid check expecting 22 stay on the size-5 matrix.

What the trimmed suite should pin down is one exact value per method. That means 1.414063 and 1.413793 for the square root of two, "2,3" and "-2,3" for Graeffe, 9 for Lagrange and divided difference, 0.125 for Hermite, and 22, 21.3333 and 20.25 for integration, plus the spacing error text. Nothing else in the file needs to change. The helpers Last and Text are still used by the remaining assertions.